The horizontal roughing line builder filters the border's curves by tags that no longer match what the border is tagged with. The rest of the roughing pipeline now marks border curves only as belonging to the initial profile (raw stock) or the target profile. The builder still looks for the older start-above-end and end-below-start tags, so its start and end profile lists can come out empty and roughing fails.

Failures from this builder should also be reported with the same single, general "cannot rough" error the other roughing steps use, instead of a builder-specific code.

Today the builder takes the tagged curves from the border into two lists before calling Create. StartProfileAboveEndProfile holds curves tagged Tag.StartProfileAboveEndProfile, and EndProfileBelowStartProfile holds those tagged Tag.EndProfileBelowStartProfile. MakeHorizontalLines reads both lists. GetStartProfile and GetEndProfile filter each divided border the same way before sorting it as an open contour. Any exception in this path is caught and rethrown as ProgramGenerationError.NoValidRoughingBorder, and that includes the case where a tagged list is empty.

The border creator now tags the offset target with Tag.TargetProfile. The neighbouring roughing classes are moving their filters from Isocurve, NonEmpty and NonContained to TargetProfile and InitialProfile. So the old tags here probably never match, and the builder falls into its catch. The fix is to keep the existing structure and only change what each filter compares against. The start profile, which sits above, is the raw stock and maps to Tag.InitialProfile. The end profile, which sits below, is the finished shape and maps to Tag.TargetProfile. I prefer this to adding a translation between old and new tags, because the other consumers read the new tags directly and a second vocabulary would drift again. The catch should throw ProgramGenerationError.CannotRough, as the separated-borders builder now does, so callers can handle one roughing failure code.

The cast in GetStartProfile and GetEndProfile still assumes every curve in a divided border is an ITaggedCurve, and I leave that as is. Any other enum values and error codes that go away elsewhere still need a search for remaining users. A test should take a border from the border creator, check that the start and end profile lists are non-empty and map to the initial and target curves, and check that a border without one of the tags leads to a ProgramGenerationException carrying CannotRough.